The property checker classes in DalmeVio.BACnetProperties spell out BaseObject.BACnetBntObject and BaseObject.BACnetBntProperty in every CheckSrv and CheckCli signature and local. This clutters each file. We want every checker to refer to these types by their plain names, with identical checking behaviour, so the classes read uniformly.

In this checker, CheckSrv fetches a single property with getProperty and first runs VerifyIsRequired. CheckCli fetches all occurrences with GetProperties and acts only when there are exactly two, following the same rule as object-identifier. None of that logic needs to change. The only issue is that the parameter and local types carry the BaseObject prefix. I drop that prefix in both overrides and leave the bodies and their return values alone. The same edit has to be made in the sibling checkers, including the ones whose CheckCli still throws NotImplementedException, so the pattern stays consistent. The override signatures must still match the abstract base methods.

The plain names have to resolve to the same types as before. I still need to confirm, for each file, whether that comes from a using directive or from where the types are declared. A name clash would break the build or, worse, bind to a different type. A build is the main check. The existing tests should also still pass: a missing required property in CheckSrv, and CheckCli with one, two or more occurrences.